In the visitor that collects business operations and builds follow-up children under Root, the field that holds the last RetrieveTrinityDocumentsBusinessOperation visited is named as if it held a "get" operation. Its neighbours are named after the operation types they hold, such as the delete field and the company-settings field, so this one stands out and can lead a reader to look for a "get" operation type. The field should be named after the retrieve operation it holds, like the others. Behaviour must not change.

The visitor keeps the last RetrieveTrinityDocumentsBusinessOperation it sees in the field _getTrinityDocumentsBusinessOperation. On each visit it assigns input as RetrieveTrinityDocumentsBusinessOperation ?? the current value, so operations of other types leave it alone. Later, if the field is not null, the visitor calls GetLatestDocuments and adds an UpdateCompanySettingsSmartBillsLastRequestBusinessOperation to Root. That child gets the projection and either the latest document date or, when that date equals DateTime.MinValue, the operation's LastRequest. Linked documents are added only when the id list is not null. The delete field next to it, _deleteTrinityDocumentBusinessOperation, is named after its type, but the retrieve field is not. The "get" probably comes from the method GetLatestDocuments or from an earlier type name.

I'm renaming the field to _retrieveTrinityDocumentsBusinessOperation so it matches its type and its neighbours. One option is to rename the type to fit the field, but that would be the wrong direction: the type name is probably used elsewhere, and "Retrieve" is the term in use. Another option is to add a comment explaining the name, but that would only note the inconsistency and leave it there. A private field rename stays inside the class. The declaration, the assignment in the visit path and every read in the Root-building block all have to change together so the file still compiles. The comment about keeping the last retrieve and last delete already says "retrieve", so it stays correct.

Nothing in the control flow changes. The null-coalescing assignment, the null check, the DateTime.MinValue fallback and the null id list case all stay exactly as they are. Because the field is private, it is probably not referenced outside the class. I still need to check whether any reflection or serialization-based tests refer to the old field name by string, since that would fail without a compile error.

No new test is strictly needed. The existing tests should pin down that a retrieve operation still yields the settings-update child with the right date fallback, and that a null id list yields no linked documents. If they don't already cover both, I'll add them.